The exposure settings control has a label called `label3`: the small "%" beside the exposure slider and keypad button. Its name says nothing about what it is. Code that shows and hides it depending on the exposure mode reads `label3.Visible = false` next to `btnExposure` and `trkExposure`. Anyone reading it has to open the designer to learn what is being hidden. The label should get a name that says it is the exposure percentage unit, matching the naming of the other controls. Nothing the user sees or does should change.

Right now the designer file creates a Label field named `label3`. It sets the Calibri font scaled by `Program.scaleFactor`, places it at (384, 124) with size 47×23 and TabIndex 110, gives it the text "%", and adds it to the control's Controls collection. Its neighbours are `btnExposure`, `trkExposure`, `lblCameraMode` and `lstExposureMode`, all of which have meaningful names. The code-behind toggles `label3.Visible` along with the button and trackbar: hidden when `lstExposureMode.SelectedIndex == 0`, the automatic mode, and shown otherwise. The generic name is most likely a leftover from when the label was dropped onto the form and never renamed.

I'll rename it to `lblExposurePerc`. That follows the `lbl` prefix used by `lblCameraMode` and says what the label represents. The rename has to cover every place the old name appears. In the designer that means the field declaration, the constructor call, the section comment, each property assignment, the `Name` string and the `Controls.Add` call. In the code-behind it means both branches of the visibility toggle. I'll change the `Name` property too, so the runtime name matches the field. Otherwise anything that looks up controls by name would see a stale "label3". I'll leave the location, size, font, text, margin and TabIndex exactly as they are, so the layout doesn't move.

I'm editing the designer file by hand and not through the designer's rename. The font uses `18F * Program.scaleFactor`, which the Forms designer would probably overwrite with a literal if it regenerated the code. Renaming textually keeps that expression.

There is no logic to test here. The check is that the project compiles, which catches any `label3` reference I missed. I should also search the whole project, including any .resx for this control, for the old name. A quick manual check would confirm that switching to automatic mode still hides the "%" label with the slider and button, and that the manual mode still shows it.